The procedure wrapper classes in the HorizonsManufacturingSuiteDictionary namespace carry leftover noise: unused namespace aliases and redundant `this.` qualifiers on the `root` field. I want these wrappers tidied to a consistent style so they read cleanly and stop triggering analyzer warnings, with behavior unchanged.

Each wrapper's `WrappedScript` getter returns `this.root.Dictionary.Procedures[...]` by exact procedure name, here "MRP_Recheck_LotSizes_GetSAs". Several files also declare aliases that the wrapper code never appears to use, such as `euv` for `EnumUtilities` or `dynamics` for `Dynamics`. In this file I drop the `euv` alias and write `root` without `this.`. Before removing the alias, I grep each file to confirm that nothing refers to `euv` or `dynamics`; otherwise the file no longer compiles. Dropping `this.` is safe only if no local or parameter named `root` shadows the field, so I check each getter for that.

Across the other wrappers I apply the same cleanup. A few `Invoke` methods pass `InvokeOptions.Default`; I switch those to `InvokeOptions.None`. I still need to confirm that `None` exists on that enum and gives the behavior those calls need, because this is the one place the sweep might change what runs. The procedure name strings must stay exactly as they are. A useful check is that the project builds without unused-using warnings, and that each wrapper still resolves its procedure by the same name.